Several places walk every character by gathering the operator list and the terrorist list separately and concatenating or double-looping them. It also looks like the knife flag passed to the AI's attacked callback is no longer wanted. This duplication invites drift when character types change. The wanted outcome is one way to say "all characters", and no knife flag in that call.

In this class, ToggleCharsCapsuleIsTrigger runs two foreach loops, one over CCharacterManager.GetCharsOfType(ECharType.OPERATOR) and one over TERRORIST, each calling ToggleCapsuleIsTrigger. The spawner, float names and area damage repeat the same pairing. CCharacterManager already has a private AllChars that builds exactly that concatenation, operators first. I'll make it public and document it, rather than adding yet another helper. Then each site collapses to one loop over AllChars(). Order becomes operators-then-terrorists at every site, which keeps it for most of them but reverses the spawner's, since it gathered terrorists first. A new character type would need adding only in AllChars, though I should look at whether other callers still hand-roll the pair.

Separately, the hit path calls ai.OnAttacked(attackerChar, false). Per the task, the knife flag is dropped, so OnAttacked takes only the attacker, and the call here passes just attackerChar. Other OnAttacked callers probably need the same update; I should check whether any still pass true. A test should check that toggling the trigger reaches every operator and terrorist exactly once.